The common libraries this service builds on no longer use the old SPI naming. Their namespaces, types, the shared common object, the logger, the routine-tracking helpers, the message lookup, the exception type and the service base class now all carry the MELRADEX prefix. Because of this, the file that holds part of FileIOService (connection-status handling, copy-block pings, choosing which connection to send on, dropped-connection errors, dropping job state) no longer builds against those libraries. It should compile against the renamed libraries and behave exactly as it does now.

The file is one part of the partial class FileIOService. It imports SPIEnumLib, DorleTra.SPICommon, ZendaTec.cSPIEncryptor, ZendaTec.SPIFileIOEnums, SPIBrowseLib and SPIComServiceSetLib. It aliases MFTEnums to SPIEnumLib.MFTEnums and inherits SPIServiceBase. All through the file it uses the shared cSPI object: it sets cSPI.LogTaskId, writes through cSPI.cSPILog behind LogIsActive checks, and brackets SendConnectionStatus with cSPI.SPI_RoutinePush and SPI_RoutinePop. Failures go to SPI_AssertNotify, message text comes from SPI_Msg, and errors are raised as SPIException.

Those names are gone. The other projects I am updating alongside this one, such as MSyncCmd, AppInitializeSyncFiles and JobItem, already use DorleTra.MELRADEXCommon. They write through cMELRADEX.cMELRADEXLog and call MELRADEX_AssertNotify, MELRADEX_RoutinePush and MELRADEX_Sleep. They reference MELRADEXComServiceSetLib and MELRADEXEnumLib. So this file has to switch to the same names, or it breaks the build.

I am doing a straight one-to-one rename, not a compatibility layer. A set of Imports aliases such as the existing MFTEnums alias, or thin wrapper members under the old names, would let the old spelling survive. But that would leave this file out of step with the rest of the solution, and it would hide the rename from anyone searching the code. The base class, the exception type and the shared instance also cannot be aliased cleanly in every position where they appear. I keep the MFTEnums alias itself but point it at MELRADEXEnumLib.MFTEnums, so MFTEnums references elsewhere in the class are unaffected.

Behaviour must not move, so I only touch identifiers and leave logic and literals alone. The log strings stay as they are, including "m_ServiceSet_PingCopyBlockTask", "PingCopyBlockTask failed to find TaskId", "Dropping JobState for JobId" and "Changing request to forward via Computer=". The timeout branches in CreateDroppedConnectionException keep their exact conditions: TimeoutSeconds >= 120 reports minutes, TimeoutSeconds = 0 gives the generic message, and anything else reports seconds. The MsgNbr values passed to the message lookup are unchanged. The Finally block still pops with ActionId, which is still 0 if the push was never reached. The LogTaskId save-and-restore around the double logging in the job-state drop keeps its order. The catch in the copy-block ping still resets LogTaskId to m_ServiceLogTaskId before reporting.

Other code needs the same treatment. The other partial files of FileIOService, and anything else in this project that references cSPI, SPIException, SPI_Msg or the old library names, will fail in the same way, and I still need to check them. Comments that mention SPI_Trace or cSPI by name are harmless to the compiler, but I should probably decide whether to update them for consistency. Project references also need a look, to confirm they point at the renamed assemblies.

For verification, the main check is that the solution builds cleanly with no remaining references to the old identifiers. Beyond that, a test should pin down the following. CreateDroppedConnectionException still returns the same exception instance when it is given one of the library's exception type, and appends its text only once. It still chooses the minutes, generic or seconds message according to the boundaries above. SendConnectionStatus still calls the pop with the ActionId the push returned. Finally, enabling the log should produce the same messages under the same task ids as before.